The data-core builder for the resonance core station is hard to read because it uses meaningless local names. The fin loop counter is `p8`, the radar arm counter is `p9`, and the combined hull part is `tc2`. That last one is the part the radar, screens and holo rings hang under, and it is also what the method returns. Anyone following the parenting or the return value has to work out what `tc2` is. Please give these locals descriptive names so the geometry reads clearly. Nothing should change in what gets built, how it is parented, the object names or the log output.

The method builds the data-management tower for a planet. It assembles hull, glow and truss geometry into `hullB`, including eight fins placed at 45° steps by a loop. It then calls MakePart to turn that mesh into a single GameObject, which it stores in `tc2`. After that it builds a radar with four arms at 90° steps, a screen host and a holo root. It parents all three under `tc2.transform` and finally returns `tc2`. The loop counters are `p8` and `p9`. Those names say nothing about what the loops iterate over; only `p8` happens to echo the fin count of 8. `tc2` is the worst of the three, because it is the central object of the method and its name reveals nothing.

The fix is purely a rename. The fin loop counter becomes `fin` and the radar arm counter becomes `arm`. These match the comments that already talk about "eight fins" and "four arms". The hull part becomes `corePart`, which fits the "data-core-" name it is given in MakePart. I'd rather do it this way than restructure the method or pull the radar and screens into helpers. The ask is readability with zero behaviour change, and renaming locals is the smallest edit that delivers that.

The names have to be checked for collisions within the method scope. Elsewhere in the method I can see `rad`, `rr`, `radM`, `panHost`, `hroot`, `h`, `qa` and `pn`. None of `fin`, `arm` or `corePart` clashes with those, but I should scan the rest of the method body before settling on them. C# rejects a loop variable that shadows an enclosing local, so if `arm` or `fin` were already in use, compilation would catch it.

Every use of each identifier has to change together. For `tc2` that means the three SetParent calls (radar, screen host, holo root) and the return statement. For the loop counters it is the Euler angle expressions, `fin * 45f` and `arm * 90f`. Missing one of them would fail to compile rather than fail silently, which makes this rename low-risk. The string literals such as "data-core-", "data-radar-" and "holo-root-" stay exactly as they are. Other code may look GameObjects up by those names, so only C# identifiers change.

The same naming cleanup is happening in neighbouring files, with things like `dockShieldX5` and `full10` becoming descriptive names. Those are independent and need no coordination with this method. The return value's type and meaning are unchanged, so callers that receive the core part need no edits.

There is nothing new to pin down in tests, since behaviour is identical. A useful check is that building a station still produces the same hierarchy. That means a "data-core-<id>" object with "data-radar-<id>", "data-screen-<id>" and "holo-root-<id>" children, eight fins and four radar arms at the same angles, and the same log line with tower height. An existing snapshot or smoke test over the generated hierarchy should pass unchanged.